The team-selection test in the meta game does not select Max's card the way a player does. It calls the card's handler directly instead of sending the click the player's tap produces, so it can pass even when the real click path is broken. The test should exercise that real path.

Right now the test opens MainMenuView/Me and then Tabs/Team. It finds Max's card as the active CharacterData whose character is named "Max" and which carries a UIButton. It then sends "TeamButtonClick" straight to that card. The comment gives the reason: a prefab description points a button at an object's first script, which here is its UIPlayTween. So the button's own wiring was skipped and the handler was called by hand. That skips whatever the UIButton and its tween do, so the test no longer shows that a player's tap reaches the team selection.

The cards have no names of their own, so game.Click by path can't reach them. The next best thing is to send "OnClick" to the card, which is the message a tap delivers, and let the button's wiring route it. That probably means the button's target has to be fixed in the other files that change, so that OnClick really ends in TeamButtonClick. The test still waits up to 5 for "GameCenterView/Panels/Me/Name" to read "Max", which pins down that the real click selects him.